The request and response message classes in the AppMsg namespace write the protobuf markers on classes and properties in the long form: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. These classes should use the short attribute names instead (ProtoContract, ProtoClass, ProtoMember), in every message file, including UpdateStoragePolicyReq and the other storage-policy requests and responses. This keeps the files uniform and easier to scan and review. Nothing about serialization may change. Every class id and member tag must stay exactly as it is, because those numbers define the wire format other components rely on.

Right now UpdateStoragePolicyReq has two class-level markers, [global::XmlManagedMsg.ProtoContractAttribute()] and [global::XmlManagedMsg.ProtoClassAttribute(515777754)]. Each serialized property carries [global::XmlManagedMsg.ProtoMemberAttribute(n)] next to its XmlSerialization attributes and a LocaleMsgAttribute. Some properties also have TextAttribute or PasswordAttribute. The same long form appears in AddDataPathReq, DeleteStoragePolicyReq, DeleteStoragePolicyCopyReq, CloneStoragePolicyReq, ChangeStoragePolicyCopyPrecedenceReq, CreateStoragePolicyCopyResp and probably many more message files. The goal is to spell just the three protobuf markers in their short form and leave the rest of each declaration alone.

In C#, writing [ProtoMember(…)] and [ProtoMemberAttribute(…)] normally binds to the same attribute type, because the compiler also tries the name with the Attribute suffix. So the compiled metadata should not change. There is one catch: if XmlManagedMsg also declares an attribute class named exactly ProtoMember, ProtoClass or ProtoContract, the short spelling becomes ambiguous and will not compile. I still need to check that namespace for such names before switching over. A successful build across all message projects would confirm it.

I am keeping the global::XmlManagedMsg. qualifier. Dropping it in favour of a using directive would look even shorter, but these files sit in AppMsg and also refer to DorreTo types. A bare name could then bind to something unintended, and the fully qualified form removes that risk. I am also deliberately not touching LocaleMsgAttribute, TextAttribute, PasswordAttribute, ListAttribute or the System.Xml.Serialization attributes. The task is limited to the protobuf markers, and widening it would make the change harder to review. I am not reordering attributes within a property either. The order is inconsistent between properties, for example ProtoMember sometimes comes before XmlElementAttribute and sometimes after LocaleMsgAttribute, but order carries no meaning, and keeping it makes each change a one-token edit.

The numbers are what really matter. Class id 515777754 and member tags such as 542350 for commCell, 457581 for StoragePolicy, 10327263 for newMediaPassword and 12149688 for oldMediaPassword must come through unchanged. Any typo here silently breaks the wire format with older peers. Shared tags across files, such as 542350 for commCell and 5066461 for archiveGroup, need the same care. Because these files look uniformly formatted, they are probably produced by a generator. If so, the generator's output template must change too, or the next regeneration will bring the long form back. I still need to find where that template lives.

The edit is mechanical, so I will do it as a scoped replacement limited to the XmlManagedMsg.Proto* attribute names. I will then confirm that no ProtoContractAttribute, ProtoClassAttribute or ProtoMemberAttribute usages remain in the message files. I also need to confirm that no other attribute was accidentally shortened.

A test should check, by reflection, that UpdateStoragePolicyReq still carries ProtoClass with id 515777754. It should also check that each property keeps the same ProtoMember tag, for example timeZone with 3193881 and forceNextBkpToFull with 10828019. A round-trip serialization test on a populated UpdateStoragePolicyReq, comparing the bytes with those produced before the rename, would show that the wire format is unchanged. A plain compile of every message assembly catches any name ambiguity.